When a party member attacks while no enemy is available, because there is no current encounter or no random enemy is returned, the attack's animation-complete handler stays subscribed and fires again on later animation completions. The handler should be released whenever an attack routine runs, whether or not it finds a target, so stray attacks do not repeat.

In AttackRoutine, the DummyAttackRoutine handler is removed from heroSprite.spineAnim.state.Complete only after two early returns: one when gm.currentEncounter is null and one when GetRandomEnemy returns null. When a hero with attackTime of 0 fires and there is nothing to hit, the method leaves before unsubscribing. The handler stays attached to Complete and runs again on the next animation completion. I will fetch the HeroSprite and do the unsubscribe at the very top, before either guard. The later code still uses heroSprite, so it only needs to be fetched earlier, not twice. Removing a delegate that was never added is harmless, so doing it at the top does no damage for heroes whose attackTime is not zero.

A test should cover an attack with no target. For example, clear the encounter or kill every enemy while an attack with attackTime of 0 is pending. It should check that a later Complete event does not call AttackRoutine again.